In ValidateDateTime, a date-only value with a Persian-calendar year is converted to Gregorian twice: once in ValidateDateTime and again inside ValidateDate. This corrupts the stored date. Date-only input should be converted exactly once, and other behaviors should be left as they are.

Right now ValidateDateTime calls PersianFixup first and only then checks for Behavior.DateOnly and hands the result to ValidateDate. The comment on ValidateDate's role says ValidateDate converts a Persian-calendar year itself, so a date-only value is fixed up twice. The intent behind running the fixup early is that the CrmMinValue/CrmMaxValue range checks compare a Gregorian value. That is still needed for the other behaviors, but not for the date-only branch, which returns before those checks anyway. So the simplest correct fix is to move the DateOnly early return above the PersianFixup call. I'd rather do that than strip the fixup out of ValidateDate, because other callers of ValidateDate probably depend on it doing the conversion.

The same ordering exists in the CRM2019 variant and gets the same reordering. A test should feed a Persian-year date with Behavior.DateOnly and expect the single-converted Gregorian date. It should also check that a non-date-only Persian value is still converted before the range checks, so it isn't rejected against CrmMinValue.